When a report is exported to an Excel template, text with normal font weight comes out bold, along with medium weight. Only semi-bold and heavier text should be bold in the spreadsheet. Normal-weight text should stay regular so the output matches how the report looks.

Right now the weight string is parsed into a FontWeight with Enum.Parse, and the switch adds FontStyle.Bold for FW400 through FW900. FW400 is the normal weight, so nearly all ordinary text gets bolded. FW500 (medium) is bolded too. The comment says the threshold is FW400, so the bug is in the threshold itself, not in how the values are compared. I'll move the cutoff to semi-bold and list the named members SemiBold, Bold, ExtraBold and Heavy. They read more clearly than numbered ones, and they probably match 600, 700, 800 and 900. Normal, Medium and lighter weights fall through and stay regular.

I still need to check how those named members relate to the FW-numbered members in the enum. If they share underlying values, a string like "FW700" still hits the Bold case. If they are distinct values, weight strings given in the FW form would stop producing bold. If that happens, the parsed value needs to be compared numerically instead. A test should check that normal and medium weights produce no bold, and that semi-bold through heavy do, whichever string form the exporter actually receives.